The spreadsheet export and import code is full of casts that do nothing. Results of BaseSpreadsheet.OpenOrCreate are cast back to BaseSpreadsheet, and entries of Sheets are cast to BaseSheet. This clutters the statistics export, the translation export and ImportTranslations, and makes readers think a conversion is happening. The same noise turns up in other parts of the editor. These casts should go so the code reads plainly, with no change in behaviour.

In this file, three places open a workbook the same way. Each one calls BaseSpreadsheet.OpenOrCreate, casts the result to BaseSpreadsheet, then takes xlsout.Sheets[0] (or xlsin.Sheets[0]) and casts that to BaseSheet. The calls differ only in their bool arguments: false,false for the statistics export, true,false for the translation export and false,true for the import. The project compiling with the casts dropped would show that OpenOrCreate already returns BaseSpreadsheet and that Sheets is indexed as BaseSheet. In that case the casts are identity conversions and have no runtime effect. They mainly hint that the signatures were once looser, which misleads anyone reading the code. I keep the explicit local types rather than switching to var, so the declared types still document what the code works with.

This is one pass of a wider cleanup. Elsewhere I am dropping a (Cul) cast on CulCol.Tgt.Eff, (string) casts on InnerText, a redundant DockAreas cast, and a chained "as TETextBox" after "as TETextBoxEditingControl". Nothing about the arguments, the sheet index or the try block in ImportTranslations changes. The only risk is if a return type is actually narrower or different than I assume, and the compiler would catch that. No new test is needed. An existing round trip of export followed by ImportTranslations, if there is one, should still pass and is enough to confirm nothing moved.